When a photo is open, its Next and Back buttons step to the neighbouring item of the same kind. They do not follow the order the user sees in the folder data list. After sorting the list by Name, Next from one waypoint should land on the waypoint shown just below it, and Back should land on the one just above. Otherwise stepping jumps around unpredictably. Next and Back should walk the items in the list's current order.

The selection's SelectNext and SelectPrevious are what a photo's Next and Back call. Today they do not know the order the folder data list shows its rows in. As far as I can tell, they step through some order of their own, probably the order the data store holds items in. So when the user sorts the list, the stepping no longer matches the rows on screen. The fix is to give the selection the list's cache, which knows the current filter and sort. I do that once, when FolderDataList_t builds its FolderDataListCache_t, by calling Module1.GetSelection().Init(mCache). Having the selection ask the cache is simpler than copying sort logic into the selection, and it keeps filtering and sorting in one place. The selection's stepping code still needs a look so that it goes through the cache's rows and skips items of another kind.

The test should pin down that the stepping follows the sort and not the order of insertion. I insert three waypoints as "Step B", "Step A", "Step C" and sort by Name. Starting from A, Next should give B and then C, and two Backs should return to A. The filter is set to eAll and the display group to AllData so that all three rows are listed.

For cleanup, the test clears the selection and erases the inserted waypoints in a finally block, so other tests that share the main window are not affected.